The update check and the update download always report the tool's version as "0". So the update server can never tell whether the installed tool is current, and users may be offered an update they already have. The calls should pass the tool's actual version. Then update notices appear only when a newer version really exists, and the right update is loaded.

ShowUpdateInfo and the later block that builds the InfoCenter ResultItem both call Update.checkUpdate with the licence id and a hard-coded "0". The code treats an empty answer from that call as "no newer version". With "0", the server probably always believes the client is out of date. _ri_ResultClicked likewise passes "0" to Update.loadAndExecuteUpdate. The fix is to pass _ToolVersion in all three places, the same field the class already holds next to _ToolLizenzId and _ToolName. I want every caller to report one version, so changing only the check and not the load is not enough.

In _ri_ResultClicked, the sender is cast to ResultItem into a local that is never used, so I can drop it while I'm there. I still need to confirm that _ToolVersion is set before any of these run and is in the format the update service expects. An empty or null value would be worse than "0". A test should check that checkUpdate receives the real version and that a current version produces no InfoCenter entry.